The instrument simulator has two robustness problems. An injected module error event that arrives without error code details can break the simulated state handling. The one-shot timers used to send delayed firmware responses are never released, so they pile up over long runs. Both should be handled cleanly.

In the INSTRUMENT_MODULE_ERROR_INJECTED case, the code casts the event to InstrumentErrorEvent and only bails out when the cast fails. A well-typed event whose ErrorCodeInfo is null still gets through. The code after that probably dereferences ErrorCodeInfo, which would throw inside the state handler. I'll add ErrorCodeInfo == null to the existing guard so both cases break out the same way, and I won't add a separate branch. A test should inject an InstrumentErrorEvent with a null ErrorCodeInfo and check that the simulator ignores it without throwing.

DelayAndSendResponse creates a System.Threading.Timer that fires once, because its period is Timeout.Infinite. The timer is never disposed. I'll declare the variable as null first and then assign it, so the callback can capture it. A finally block after the try/catch then disposes it, so the timer is disposed even when responseAction throws. The null-conditional covers the unlikely case where the callback runs before the assignment completes. Disposing a timer from inside its own callback is allowed.